The attribute customization code no longer builds against the current entity API: the calls that read the per-culture name and description values for an attribute fail to compile. Attribute creation should read names and descriptions exactly as before, so customized attributes keep their localized labels.

Here, when creating an attribute, I pass `entity.GetAttributes("AT_NAME")` and `entity.GetAttributes("AT_DESC")` into `ToDictionary` keyed by culture. Elsewhere in the same effort other customization calls are being aligned with renamed framework parameters, and the same `"AT_NAME"` read is being adjusted alongside. So `GetAttributes` now probably takes a sequence of attribute ids rather than a single string. The smallest fix is to wrap each id into a one-element sequence with `YieldThis()` at the call site. I don't want to add a local single-string overload, which would drift from the framework's shape. I also don't want to change what comes back.

The behaviour after the call should stay the same. Values are keyed by `a.Culture`, and a duplicate culture still makes `ToDictionary` throw, which the comment says is logged and returns false. A test should check that names and descriptions for several cultures still reach `CreateAttribute`. It should also check that a duplicate culture still takes the logged-false path.